Several oscilloscope view features misbehave. When an axis is nudged up or down with the move buttons, the viewport manager does not keep the shifted range. The byte-group count for a read-back buffer is rounded with the wrong size. The FFT window gets a sample spacing that does not reflect the configured sampling interval, so its frequency axis is wrong. After a Y axis is panned or rescaled, the horizontal vernier lines and the A, B and B−A readouts no longer match where the cursors are drawn. All of these should track the data correctly.

The up and down move handlers set both OldZoomStates and NowZoomStates to UpDownMove and shift VisibleRange by MajorDelta. They then store the shifted range in AfterUpDownMoveRange. AxisScaleInfo also has OldUpDownMoveRange, and that is probably the property the viewport manager reads when it restores a range in the UpDownMove state. Because the moved range goes into a different slot, the axis probably snaps back on the next viewport pass. I want one property for the remembered range after a move, so I will drop AfterUpDownMoveRange from AxisScaleInfo, write OldUpDownMoveRange in both handlers, and update the comments to match. Keeping both properties and syncing them would just leave the same mismatch waiting to happen again. I still need to search the rest of the project for any other reader of the removed property.

In the buffer decode, groups is bytesRe.Count / groupByteNum. The remainder test for a partial trailing group uses groupNum, though, so the round-up follows a different size than the division. It should use groupByteNum so that a partial group is counted exactly when the byte count is not a multiple of the group size. When the count is an exact multiple, the group count must stay unchanged. A test should feed an exact-multiple length and a length one byte over, and check that groups differs by one between the two.

The FFT button builds an FFTWindow from oneSampleInterval. I don't trust that value as the spacing for the spectrum. The configured SamplingInterval on ConfigOscilloscopeVM counts 125 μs steps, so the spacing in milliseconds is SamplingInterval × 0.125. I will compute it there from the view model, with Convert.ToDouble, rather than rely on oneSampleInterval being kept in step with the config. Separately, FFTWindow is getting its own ScrollingViewportManager with an empty OscilloscopeContenDic. It is worth checking that the spectrum chart now shares scope behaviour. A test should run a known-frequency sine at a couple of sampling-interval settings and confirm the peak lands at the right frequency.

For the verniers, the Y-axis range-changed handler recomputes aVerticalCurrenPix and bVerticalCurrenPix as the stored bottom offset minus the pixel coordinate of VisibleRange.Min. It then writes the data value into aHorLn.X1 and bHorLn.X1. Both parts are wrong. These are horizontal lines, so the value converted from a vertical pixel belongs in Y1, not X1. The stored offsets are relative to the pixel of the visible minimum, so the absolute pixel is the offset plus that coordinate, not minus.

The same mistake exists in the per-series readout loop. It passes aVerticalBottomDisPix and bVerticalBottomDisPix straight to GetDataValue on each series' own Y axis and ignores where that axis' minimum sits. I will take the coordinate of each series' YAxis.VisibleRange.Min and add it to both offsets before converting. That keeps vernier.A, vernier.B and BSA consistent with the line positions when series have different axes or one axis has been panned. CalVerierYInfo is still called after the lines are updated, so the readouts refresh from the corrected positions.

A test should place both cursors, pan the Y axis, and assert three things. The lines stay on the same data values, the line Y1 changes rather than X1, and the readouts for a second series on another axis match that axis' scale. For the move buttons, a test should press up or down and then trigger a viewport update, and check that the shifted range survives.